Turning on the self-adapting remainder threshold option in Xtract breaks deconvolution of a simple centroided charge envelope. The mass found should match the default run's mass, so users can enable adaptive thresholding without losing results. A regression test should cover this.

In the Xtraction code, the routine that produces the distribution threshold for the self-adapting remainder mode falls back to 2.0 and returns that value as is. Everything else in that code probably treats this threshold as a fraction, so 2.0 is read as 200% rather than 2%. Once OptionalSets includes SelfAdapteRemainderThreshold, that threshold is probably too strict for any real isotope cluster to pass. The fix is to divide the returned value by 100.0, so both the fallback and any computed value come out on a fractional scale. I prefer this over changing the 2.0 literal, because the computed branch has the same unit mismatch.

For the test, I extend the existing charge-envelope case in Xtractor. I build a fresh Xtractor on the same spectrum, Spectrum(mono, 5, 6), and enable only the self-adapting flag. The test should check that Deconvolute(false) returns 0, that there is exactly one result item, and that its MonoisotopicMass equals mono to two decimal places.